Two things go wrong with animation postprocess groups. An animation whose modifier enables a group that something else has disabled takes back that disable for good: once the animation ends, the group stays enabled. An animation that has stopped but is still held as the current instance keeps advancing. It raises clip events again, drifts away from the pose it stopped on, and keeps weighing on its groups, so groups it disabled never come back. A stopped animation should hold its pose quietly and give back every postprocess change it made.

When an animation starts or ends, the group-toggling code walks `Animation.PostprocessGroupModifiers`. Modifiers that disable work symmetrically: disable on play, enable at the end. Enable modifiers call `manager.EnableGroup` on play and do nothing at the end, so one of someone else's counted disable requests is consumed permanently. Always disabling at the end would be wrong too. If the group was never disabled, the enable had nothing to take back, and a disable at the end would switch off a group that was on. I want to enable only when the group actually has a disable request left. I need to remember that I did, and at the end disable only those groups, using `BlendOutDuration`. That needs a small query on the manager, `IsGroupDisabled`, backed by a `Disabled` property on the group state that is true while its disable counter is above zero. A list rather than a set keeps it right if the same group appears in more than one modifier, since each `Remove` gives back one entry.

The second problem is in `AdvanceCurrentInstance`. It runs `OnPrepare(deltaTime)` and `OnPostPrepare(m_weight)` whenever a current instance exists, even when `m_activeAnimations` is empty. The held instance keeps running. When nothing is active, I set the playable's speed to 0 and post-prepare with weight 0, then return. The pose freezes, no events fire, and its groups see no weight.

The tests should pin down three things. During the animation, an enable modifier restores a previously disabled group to weight 1, and that group drops back to 0 afterwards. A group that was never disabled stays at 1. A looping clip that is stopped through its condition keeps its last bone position, fires its event only once, and its disabled group returns to weight 1.